In the advanced settings screen, a cleared reserved bit 5 still reads back as 1, so writes set it on the inverter. That corrupts register 0xC099. Closing the screen also leaves its timer and queued handler messages alive, so they can still fire after the activity finishes.

When the screen decodes the flag word into AdvRsv bits, both decoding blocks set AdvRsv5 to 1 in the else branch as well as in the then branch. A cleared bit 5 therefore becomes set, and the next write re-encodes it as 1, turning a register the inverter reported as clear into one with that bit set. The fix is to assign 0 in both else branches so the bit round-trips unchanged. The neighbouring bits already follow the normal if/else form, so I only need to correct this one bit.

On the closing path, I clear the flags and null contextAdv, but I leave mts.tmr running and any posted messages on _AdvHandler pending. Those can fire against a finished activity. I'll dispose the timer with a null check, since it may never have been created, and call RemoveCallbacksAndMessages(null) before Finish(). The tests should check the full 16-bit value of 0xC099 after the write, not just its low byte, and confirm that 0xC099 stays 0 after an advanced write to the PV55K.